The pile element class that the Anchors3 collection holds now exposes its members under different names. The pile geometry, the analysis results and the trapezoidal load/segment object have all been renamed, and the element type itself is now MOD_PileClass.Pile rather than PileRenderer. This drawing routine still reaches for the old members when it determines load direction and draws loads for a pile group. The result is that this routine references members the pile element no longer exposes, and on the results page the loads would not be drawn. Load drawing for each anchor group should work as it did before, against the current member names.

Inside the Try block, when MyProject.Anchors3(groupNumber).MyLoads is not Nothing, this routine does three things. It calls DetermineLoadDirection, passing the group's Results. It then draws MyLoads, passing Anchors3(BinaryResources.GetInt(1)).Pile as the pile reference. Last, it draws the group's Calculation object with the same pile reference. The element members are now named MyRes, MyPile and myLoadsTrap. Every other caller is being moved to these names: the summary table builder, the path detection module that walks MyPile.Details and myLoadsTrap.StageSegments, and the footing pile loop. So this routine is one of the last still using Results, Pile and Calculation.

I will do a straight rename. Results becomes MyRes, Pile becomes MyPile, and Calculation becomes myLoadsTrap. The argument lists stay exactly as they are. That includes the extra DrawingScale_Change_OnResultsPage argument on MyLoads.Draw, which the trapezoid draw does not take. It also includes the quirk that the pile passed in always comes from index BinaryResources.GetInt(1), not from groupNumber. Another call site in the summary table builder keeps that same pattern, so I won't change it in a rename. I could add compatibility properties to the class under the old names instead, but the rest of the codebase is being migrated to the new names. Keeping both sets would leave two ways to reach the same data. I'll also keep the surrounding Try/Catch. It silently swallows errors, so a member typo would fail at runtime without any message. Getting this to compile is the main check.

I should still search the project for any remaining .Pile, .Results or .Calculation access on Anchors3 elements, and for PileRenderer-typed loops. For testing, I'd open a calculated project with several anchor groups. I'd then confirm that the load arrows and the trapezoidal segment loads still appear on the results page, and that the load direction still flips as it should for each stage.